The old pirate card shop and the old roster live only in the Map scene's town menu, next to their own copies of the save, team manager, icon master and name generator. Hiring a card there does not go into the crew that the main scene loads and saves. The roster also cannot page properly, since past the end of the crew its slots keep showing earlier characters. I want both opened from the cabin in the main scene, so a hired card joins the loaded save, survives a reload and can be paged through in the old roster. The town should keep only trade.

Right now the Map scene's town menu does far more than trade. Beside the trade window it makes a SaveLoad, a RinTeamManager with a hidden charCount, an iconMaster and an eGenerator with a few made-up names. It then builds the RinRinShop, the CardShop with one clone base loaded from "Map/PirateRecruit", and the roster. The shop opens and closes by setting the object active. All of those managers run on the Map scene's root. So a hire made there lands in whatever those managers hold, and not in the crew that the main scene loads through KOI. The crew shown in the cabin never sees it.

The real home is the main scene's crew menu, which already has the loaded save, the recruit and dismiss panels, and KOI's hub, koi.rBase. I will build the card shop and the roster under that hub and put their buttons, "PirateCards" and "OldRoster", in hub.pRoomPanels so they sit in the cabin. I will not keep the Map's extra managers in sync with the main scene's. That means two sources of truth for the crew, which is the problem I am fixing. The shop will use the shop's own ShowMe and HideMe rather than bare SetActive, probably so its gold and count texts refresh when it opens. For clone bases I will use the existing main-scene prefabs "Rin/CharPrefs/deckhand" and "gunner" instead of the Map-only recruit asset. The roster has to be reachable by the code that adds hires, so I will set koi.rInv and koi.gZone.RinInv to it.

The roster pages through nine QuickCharSlot children. Each slot gets a background image, icon, name, rank, three star images, a hidden "Add" button and an isDownIcon. The page refresh is driven by an Animator clip event, "page_refresh" calling PageUpdate at 0.2 seconds, so paging only takes effect after a short wait. The edge case is the last page. RinInvManager probably calls CharUpdate with no character on slots past the end of the roster, and CharUpdate just returns then, so the slot keeps its old contents. I will make CharUpdate set the slot active only when c_implanted is non-null. Empty slots then vanish, and filled ones come back.

On the Map side, BuildTown loses everything but the name and trade. Its root parameter goes away, so the call in the Map scene's build changes too, and the UnityEngine.UI import is no longer needed. The Map test for the card shop goes as well, and its summary stops listing the card shop.

A new crew test should walk the real path. Start from the menu, close it, open the Cabin and then PirateCards, and buy a card. It should check the coins after one purchase and that the lit stars match LastMadeChar.starz. Hiring should show "Characters: 2/30", counting Rin. It then buys and declines a second card and checks the coins again.

The test should then open OldRoster and see the hired name. After PageNext and a wait past the clip event, the name must be gone from the screen and the page text must read "Page 2/5". Last, a fresh main session must welcome the same player back with the same coins, with Rin in slot 0 and the hire in slot 1. That proves the hire went into the loaded save and that no exceptions were raised.